When Lua code reports a socket send error through `GameFrameWork.SocketConnection.instance:SocketSendError(code)`, the registered C# handler should receive it with its code. After `ClearEvent` (on restart or quit) there is no handler, and the same call must be dropped quietly instead of raising an error in Lua.

Lua scripts report a send failure by calling `SocketSendError` on the connection instance. The handler should see it as a `SEND_ERROR` event carrying the code. `ClearEvent` drops the handler on restart or quit, but Lua can still make the call after that. Most likely the code raises the event without checking whether a handler is set, so the call fails and the error travels back into the Lua caller. The Lua binding for the method also still needs a look, since this binder has been found to drop OnResponse's return value. I would make the missing handler a silent no-op where the event is raised. I prefer that to leaving a dummy handler behind in `ClearEvent`, and to making every Lua caller wrap the call.

The test goes through Lua, not C#, so the binding is covered as well. It calls `SocketSendError(-1003)` and asserts that `_events` holds exactly `"SEND_ERROR -1003"`. It then calls `ClearEvent` and repeats the call inside `pcall`, expecting `true`, which shows nothing is thrown once the handler is gone.